The video Back button's application list is populated from titleVorApplications, and the Foreword button's list comes from titleBackApplications. The two lists are crossed. Each button should take the list whose name matches it, so the right applications appear for each key and the code reads as intended.

Right now the Applications override on the Back class returns Prod_HomepageButtons.titleVorApplications. The one on the Foreword class returns titleBackApplications. The comment above the Back getter says this crossing is deliberate and that the fields are used "exactly as named, whatever the key is called." The fix is to swap the two returns so that Back gets titleBackApplications and Foreword gets titleVorApplications, and to rewrite the comment to state the straight pairing. I could swap the contents of the two arrays instead, but anything else that reads those fields directly would then change too, so changing the getters is the narrower fix. The same crossed pairing appears in many sibling product classes, and each needs the same swap. That includes the one that reads the fields without the Prod_HomepageButtons prefix. Any classes not yet checked still need a look.

One point stays as it is: the getters hand out the shared static arrays, not copies. A test should assert that the Back Applications reference is the same object as titleBackApplications, and the Foreword one the same as titleVorApplications, across every product class.